The launcher code is cluttered with casts that do nothing: values are converted to the type they already have, or objects are cast to a base type whose members are reachable anyway. This makes the window-dragging and screen-boundary logic harder to read. Across the project, these casts should go, and behaviour should stay exactly as it is.

In this window code, two spots carry needless casts. The screen-boundary check divides pos.X by PrevScreen.WorkingArea.Width with an explicit double cast on the width. That cast only matters if pos.X is an integer. pos.X is probably a double, since the method later adds 150 to it and goes on using it. If so, the division is already floating point and dropping the cast leaves the comparison against 0.93 unchanged. I need to confirm that type before removing the cast, because with an integer pos.X the ratio would truncate and the check would change. The drag bypass casts _stickyWindow with "as System.Windows.Forms.NativeWindow" just to reach Handle. If _stickyWindow's declared type already derives from NativeWindow, the cast is an upcast that can never give null, and _stickyWindow.Handle reads the same value for both SendMessage calls. I should check that declaration too.

The same cleanup applies elsewhere in the project. It covers ToggleButton casts on btnAnnotation and btnWidgets, the Window cast on msb, the DependencyObject cast in GetIsInDesignMode, int casts on screen.Bounds, the uint cast inside UIntPtr, and one of the two double casts in the DPI ratio. Each needs the same check that the value already has the target type or converts to it implicitly, so overload choice and arithmetic stay the same. In the DPI ratio one side must keep its double cast so the division stays floating point. No new tests are needed. A build with no new warnings, plus a quick manual drag across monitors, should be enough.